In the message page's gift box, every gift item shows up marked as new, even gifts the player has already seen. Only the newly arrived gifts at the top of the list should be marked new, so players can tell what has just arrived.

In the loop that queues item-creation delegates through addInitAction, each delegate captures `temp` as its own index but computes isNew as `temp < i`. The delegates run after the loop has finished. By then `i` equals msgList.Count and every `temp` is smaller, so isNew is always true. The comparison should be against how many entries are new, not against the loop counter. GameDataMng.MsgGiftNew1 appears to hold that count, and the newest entries probably sit at the head of the list.

I read MsgGiftNew1 into a local once, before the loop, and compare `temp` against it. I don't read GameDataMng.MsgGiftNew1 inside the delegate because it runs later, and something may reset or change the value before then. Capturing it in a local fixes it at the moment the page opens. I still need to confirm that MsgGiftNew1 is the new-gift count and that new gifts are placed at the start of msgList. A test should open the page with a known count and check that exactly that many leading items are flagged new. It should also check that a count of zero flags none.